In this test, the alternate-host image address is written out twice. The expression that swaps 127.0.0.1 for localhost appears once when the listener prefixes are registered and again in the array of simulated alarm events. If someone edits one copy and not the other, the test silently stops exercising the "host not in ImageHosts" path. The wanted outcome is a single place that defines that address, used in both spots.

Right now the test asks a TcpListener probe for a free port and builds imageUrl on 127.0.0.1. It then calls imageUrl.Replace("127.0.0.1", "localhost") twice: once to add a second HttpListener prefix, and once inline as the URL of the smoke alarm (code 1, x 50) in the foreach tuple array. The comment above that loop says the alarm's host is not in ImageHosts, so it should be neither fetched nor recorded. That claim only holds if the event URL is exactly the one the listener serves under the other host name. Keeping two independent copies of the expression invites drift.

I'll compute the localhost variant once, as otherHostUrl, right after the probe stops, and use it both in listener.Prefixes.Add and in the tuple array. I'll keep the remaining tuples and the JSON payload as they are. Behaviour shouldn't change, because the value is identical. No other code needs to change. The test's assertions stay the same, and it should still show that the localhost-host event is ignored while the 127.0.0.1 events are processed.